The in-level scene buttons have no end-to-end coverage. These are the buttons that move the player to the next level, back to the previous level, or out to the level-select map. The existing tests drive the map and its unlocks, but nothing checks that clicking these buttons from inside a level loads the right scene, wakes up through the level-ready prompt, and leaves progression consistent. We want a test that walks a fresh save from the title screen through two levels and back to the map. The risk is that the buttons break silently while the map tests keep passing.

The current tests build scenes with MapScenes and cover the level-select map and its unlock rules. They never press a GoToNextLevelButton, GoToPreviousLevelButton or GoToLevelButton. Those buttons go through GameProgression's loading path, which the map tests don't fully exercise. After a level loads, the game waits for a tap on the level-ready prompt before LoadInProgress clears, so a test has to get past that prompt. MapScenes has no way to tap the screen and no way to put an arbitrary clickable script into a scene. I'll add two small helpers to MapScenes. Tap sets "mouse 0" for one frame. A generic Button<T> creates a GameObject with a BoxCollider, adds the script, and takes an optional setup callback so callers can configure namedLevel or levelName.

The test starts a new save folder with two levels and a Title scene. Each level gets Next, Back and Map buttons; the title gets a Play button aimed at the first level. I'll click by sending "OnClick" after half a second, which matches how the UI fires. For each level load, the test waits for loadedLevelName, taps, and then waits for LoadInProgress to go false. A single level-name wait isn't enough, because the prompt holds the load open.

The test needs to pin down the following. Play lands on the first level, which becomes the current level. After CompleteCurrentLevel with CompleteLevel, Next reaches the second level and records the first as previous. Back returns to the first and records the second as previous, so the previous level tracks the last level left rather than the level order. Map ends in LevelSelect with the UI root active, the second level's button Open, and no engine errors logged.